Thumbnail images loaded from a byte buffer break later. Saving, drawing or cloning them can fail with GDI+ errors once the source stream is gone. Thumbnails should stay usable for their whole lifetime, and the raw bytes should be kept after a successful load.

Both load paths call Image.FromStream and store the result directly in m_ThumbImage. One reads from thumbStream and the other from a MemoryStream over m_Buffer. GDI+ requires the stream behind such an image to stay open and unchanged for as long as the image lives. These streams are probably closed or collected after loading, so any later use of m_ThumbImage can fail. I could keep the streams alive as fields, but that ties stream lifetime to the image and is easy to get wrong. Instead, I decode into a temporary image inside a using block and copy it into a new Bitmap, which owns its pixel data.

In the first path I also store the incoming buffer in m_Buffer, but only when an image was produced. That way the reload path that rebuilds from m_Buffer has the bytes to work with. One side effect: a copied Bitmap probably drops extra frames and some metadata. Format is still passed separately to setImageSize. A test should load from bytes, let the stream go, then save or draw the thumbnail without an exception. It should also check that m_Buffer holds the bytes afterwards.